The M1911A1 strip and reassembly tests do not follow the game as a player meets it. The scene the test builder makes differs from the saved scene in a few places: the slide's round pusher sits apart from the slide, the magazine's way back in does not end where it seats, and parts such as the flame emitter have no AudioSource to play through. The scripted strip also skips steps the game expects, such as pressing the magazine catch first. The tests should walk the full strip and reassembly in the M1911A1_Tutor_dis order against a scene that behaves like the saved one.

Today StartM1911 starts the "m1911a1" game in the given mode and presses "resume", so it runs on whatever scene the builder made. In the saved scene the slide's BulletPusherPos is a child of the slide and sits ahead of the extraction point. In the built scene it stands on its own. Anything that reads the pusher as the slide moves probably sees the wrong place. So I parent BulletPusherPos to slideObj's transform and set it five units along the slide's right. The game already started with the old layout, so I then press "replay", the HUD's own restart, and after that "resume". I use replay rather than building a new scene so the start goes through the same path a player takes.

The strip sequence needs more steps. The magazine comes out only after it is released, so Strip calls magazineObj.Push() before the touch toward predetachedBounds. The tutorial test that checks the move from M1911A1_Tutor_dis[0] to [1] needs the same push, because its first touch is that same magazine touch. The slide takes two touches: one at attachedBlockedBounds and another at preDetachedBounds, so it reaches its pre-detached state before the recoil guide comes out. For the barrel, a touch at PreAttachBounds' position probably does not put it into its pre-detached state in the built scene. So I call barrelObj.PreDetach() directly and keep the final touch toward End(PreAttachBounds). The reassembly already does the same thing for the recoil guide, slide stop and recoil plug, so this matches it.

In reassembly, the magazine's AttachMove runs toward the first child of predetachedBounds. In the saved scene that point is where the magazine seats. Here it is not, so before AttachMove I move that child to attachedBounds' position. The line that sets the slide's connectZone layer to 9 stays as it is. I only note that 9 is the layer isPointCollidesFromCamera looks at, as in the saved scene, because that number means nothing on its own.

The builder needs one change too. When it makes a part whose component is a MonoBehaviour, the object should also get an AudioSource if it has none. FlameEmmiter plays its shot through one, and without it the emit step during the strip probably fails. Adding the AudioSource only when it is missing keeps any source a prefab already has. Putting it on every script object is broader than needed, but it is harmless, and it saves me from listing which scripts play sound.

The tests should pin down that the full strip runs in tutorial order and ends with the barrel out, that reassembly ends with the magazine seated at attachedBounds, and that the tutorial text moves from index 0 to index 1 after the magazine is pushed and pulled. The replay after moving the pusher is the edge case to watch. If replay rebuilds or resets the slide, the changed parenting could be lost, so I still need to check that replay keeps the scene objects.